When a new info or error message arrives while the previous notification popup is sliding away, the new message gets lost: its text goes into a popup that finishes sliding out and then disappears. Every message sent to the main window should become visible, even one that arrives mid-close. This matters for error paths such as a failed firmware update, where the error may be the user's only feedback.

Today App_NotifyMessage clears isPopupClosing first, cancels the previous popup task, and writes the header and body. It only plays the slide-in animation when MessagePopup is not Visible. While CloseMessagePopupAsync is running its slide-out, the popup is still Visible, so the new message skips the slide-in. Then the slide-out's Completed handler sets the popup to Collapsed without any check, and the new text vanishes with it. The flag is cleared too early to mean anything at that point.

I want the flag to describe the close itself. CloseMessagePopupAsync sets isPopupClosing to true when it starts. App_NotifyMessage treats "visible but closing" the same as hidden, so it plays the slide-in again, and only clears the flag after that decision. The Completed handler collapses the popup only if the flag is still true, so a close that a new message has overtaken leaves the popup up. I prefer this to stopping the slide-out animation, because the guard works however the animations overlap. One point still needs a look: whether the old Completed handler still fires and resolves its TaskCompletionSource once the new animation replaces the transform's animation. A test should post a message, let it start closing, post a second one during the slide-out, and check that the popup ends up visible with the second text. It should also check that a normal close still collapses the popup.